The network checker misbehaves when BindCanvas is called more than once. Each call leaves an earlier timer and address-change handler running, so checks pile up. Address-change events can also arrive off the UI thread while the check touches the canvas. Rebinding should replace the earlier binding cleanly, and the check should run safely on the UI thread.

Right now BindCanvas builds a new Timer for CountdownTimer_OnChange on every call and adds NetworkChange_NetworkAddressChanged to NetworkChange.NetworkAddressChanged again. Nothing is disposed or unsubscribed, and the doc comment says so. Rebinding the same checker therefore leaves old timers alive and stacks up handlers, so one address change triggers several checks. The handler also calls CheckNetworkState directly. That event probably fires on a background thread, and the check works with _messageCanvas, a UI element.

I dispose any existing _countdownTimer before creating the new one. I unsubscribe the handler before subscribing it again; removing a handler that was never added does nothing, so this is harmless on the first call. A flag tracking whether we are subscribed would also work, but the remove-then-add pair is simpler. In the handler I marshal to the UI thread with _messageCanvas.Dispatcher.BeginInvoke, since the canvas is always set once bound. The doc comment needs rewriting to match. A test should call BindCanvas twice and check that a single address change runs the check only once.